Adding a merchant is the main admin job with no test. Nothing checks that filling in the admin merchant form and saving it actually stores the merchant with what was entered. That includes the company, phone, short name, agent, Nuvei gateway details, credit rate, primary contact email, and an ACH rate created on the spot from the form's own add-rate dialog. I want that job tested end to end as the signed-in Admin. The admin, merchant and public job tests should also behave the same way when they click buttons and read grid rows, rather than each keeping slightly different copies.

The admin job tests render the client's own pages joined to a real server and sign in as the seeded Admin. Today they carry their own helpers: a Wait of five seconds, a Click that takes the first button whose text contains a word, and a Rows that flattens each grid row's TextContent. The merchant job tests have their own fuller set, including ClickOn, Choose, Words, Text, Rows and WaitFor. The public job tests have yet another Click and Choose. The versions differ in a way that matters. The merchant tests' ClickOn waits until a matching element exists. The admin and public Click do not wait, so a button that appears one render late throws. Rows also differs: TextContent runs the text of neighbouring elements together, while Words puts a space between text nodes.

I am about to write a long form-driven test where buttons and inputs appear only after earlier choices. So I want the waiting click everywhere. Rather than fix three copies, I move the helpers into one public static class and bring them in with a using static inside the namespace of each test class. The local copies go. Wait becomes shared too, since the new test and the existing ones pass it to WaitForAssertion and WaitForElement. The switch to Words can change row text in the admin tests. Every existing use of Rows there, and anything ClickRow matches against, still needs a look to confirm the spacing does not break a match. The count assertion in the grid test is unaffected.

The form has several Radzen dropdowns: agent, gateway, credit rate and ACH rate. Picking through Choose clicks the first matching li on the page, and with several popups rendered that is ambiguous. So inside the test I find the DropDownBase<TValue> whose Name matches and call SelectItem on it through InvokeAsync, choosing the item from its Data by a predicate on Agent, string or Rate. This picks the right item no matter how the popups render.

The tricky spots are these. The phone field is masked, and the mask reads the value back through JS with Radzen.getInputValue. bUnit's JSInterop has to be set up to return the masked text, or the value is lost. The short name is checked asynchronously, so I wait for the check_circle_outline icon before moving on. The terminal ID and shared secret inputs appear only after choosing Nuvei, so I wait for them. An email contact needs Add Row and then the row's input. The ACH rate comes from the second add_circle_outline button, which opens the AddRate dialog. Its Save has to be clicked within .rz-dialog so the form's Save is not hit. Before the form is saved, I wait until a dropdown label reads the new rate's name, which shows the dialog's close picked it.

Saving is asynchronous, so I use the existing Eventually helper. It polls GetMerchants through the existing Get until a merchant with the new short name exists.

The test should then check, as one tuple, the values that prove each part of the form reached the server. These are the company name, the phone as stored with its +1 prefix, the Nuvei terminal ID, the credit rate's name, the ACH rate's name and its fixed fee of 0.75, and the primary contact's email. The new test runs on its own Site, so it does not disturb shared data.